Two things in the disassembly grid window misbehave. Double-clicking a row that is not part of any packet can still go down the MIPI-DSI PPS decoding path, because the code decides "no packet" from the wrong signal. The Configure Columns dialog lists the first column, Sample, so it can be hidden or moved, and applying the dialog inserts a column called "Record" that does not exist. Sample should stay fixed at position 0 and stay out of the dialog. The window should also use the same shared decoder definitions as the other Disassembly windows.

In Grid_CellDoubleClick I call m_dphyData.MapRecInxToPktInfo and then treat pktInfo != null as "this record is in a packet". The lookup now returns a bool that is false when the record has no packet, and it fills pktInfo either way. So the null check never rejects anything. A non-packet row whose pktInfo holds at least 6 bytes, with low six bits of the first byte equal to 0x0A, would be taken as a PPS packet. I'll keep the return value as inPkt and test that first. The && short-circuit then means pktBytes is never read for a record outside a packet, whatever the lookup left in pktInfo.

The column handler removes "Record" from both the visible-order list and the full list, then puts "Record" back at index 0 of the dialog's include list. Column 0 is actually named "Sample", so both removals do nothing. The dialog then offers Sample like any other column, and SetVisibleColumns gets a leading name that matches no column. Renaming all three uses to "Sample" restores the intent: column 0 is pinned first and can never be hidden. I'm not adding a lookup of column 0's name at run time. The other files already treat rows as Sample rows, and a fixed literal matches how the dialog's lists are built. Whether other places in the project still use "Record" as a column name needs a separate look.

I'm also replacing the PELNOFENControlsAndForms import with a static import of DPhyDecoderHS.RPCDefs, as the sibling windows do. AddRemoveDlg probably still resolves, but a build will show that. For tests: a non-packet record must not trigger the PPS path. A round trip through Configure Columns must show no Sample entry and must pass a list to SetVisibleColumns that starts with "Sample".